Several anonymous event handlers on the grid in this view name their first parameter "sens" instead of the usual "sender". That includes the MouseDown, MouseUp and both KeyDown handlers. The abbreviation is unclear, reads like a typo, and does not match the convention readers expect for WinForms event handlers. I want these parameters to use the standard name so the code reads consistently and no one stops to wonder whether "sens" means something special. Behaviour must stay exactly the same: check-cell toggling by click or Space, and Enter opening the edit action.

The grid gets four delegate handlers whose first parameter is named "sens": MouseDown records pressedRow when the left button goes down on column 0, MouseUp calls toggle only if the release lands on the same row in column 0, one KeyDown toggles the current row on Space in column 0 and suppresses the key press, and a second KeyDown clicks edit on Return when it is enabled. None of the bodies use that parameter; the ones that need the grid reach it through the captured grid variable. So the name is cosmetic, and "sens" is just an unclear abbreviation that breaks the usual (sender, e) shape.

I considered switching to parameterless "delegate { }" forms, like the SelectionChanged handler already uses, since the sender is unused. But these handlers need their event args (eventArgs, keyEvent), so the parameter list has to stay, and C# anonymous methods require the full list once any parameter is declared. Lambdas would also work, but that is a larger stylistic change than needed. Renaming to "sender" is the smallest edit that fixes the readability complaint. I leave the second parameter names (eventArgs, keyEvent) alone. Using one name in two handlers is fine because each delegate has its own scope. I do need to check that nothing in the enclosing method is already called "sender", because an anonymous method parameter cannot shadow an enclosing local or parameter in C#. If this code runs inside a method that takes a "sender" argument, the rename would not compile.

Since the bodies are untouched, behaviour is unchanged. Any existing checks on press/release toggling, a drag across rows not toggling, Space toggling, and Return triggering edit should still pass. A successful build is the main proof here.